Code comments across the speech and session code still cite requirement IDs such as FR-008 and FR-019/FR-020, and issue numbers like #514. These point at tracking documents that readers of the code may not have. They should be removed so each comment stands on its own.

In SherpaRecognizer two comments lean on requirement IDs. One is the note on utteranceAudio.AddRange, which keeps the un-denoised original for per-speaker verification. The other is the comment above the NonSpeechFilter.IsLikelyNonSpeech check, which drops shape-based non-speech phantoms at the emission layer. In both, the prose already says what the code does and why, so the "(FR-008)" and "FR-019 / FR-020:" markers add nothing a reader can act on without the spec. I'll strip the tags and keep the wording, capitalizing "Drop" now that it opens the sentence.

This is comment-only, so behavior and tests don't change. I'm not rewording the explanations because they are still accurate. The same cleanup is needed elsewhere for consistency: the speaker-embedding extractor, denoiser, Whisper refiner, SpeakerColors, SessionSummary/SessionStats docs, and the SessionSummary tests that cite #514. A final grep for "FR-" and "#5" is worth doing to catch any I miss.